When a format only exports payees, payers, invoices or portfolio items, or only covers the export side of statements or payments, the importer/exporter resolves to no entity name. It should resolve to the same name ("Payee", "Payer", "Invc", "PortfItem", "Ntry", "Paymt") as the import-only or combined import/export cases, so export-only formats behave correctly.

The switch on nSupports maps an ImportExportSupports value to the entity name C. For payees, payers, invoices and portfolio items it handles the import flag alone and the import|export combination, but not the export flag alone. For statements and payments it handles ImportStmt/NeedStmt and ImportPaymts/NeedPaymts, but not the export portion of the Need flags. An export-only value therefore matches none of these labels and probably falls to the default, leaving C unset or wrong. The fix is to add ExportPayees, ExportPayers, ExportInvoices and ExportPortfItems as extra labels on their groups. For statements and payments I use NeedStmt & AnyExport and NeedPaymts & AnyExport, which are the export bits of each Need value.

I keep explicit labels rather than masking nSupports before the switch, so no other combination changes meaning. C# requires distinct constant labels. I still need to check that the masked Need values are nonzero and do not equal another label such as ExportPayees, or the build breaks. A test should confirm that each export-only value yields the expected name and the existing import and combined values still map as before.